On the product edit form, the base unit selector does nothing useful yet. Picking a base unit should open the unit selection page with whatever the user typed as a filter when they pressed Enter after editing the text, and otherwise with no filter. The chosen unit should then fill the base, purchase, sales, stock and sales-auxiliary unit fields, so users don't have to set each one by hand. Also, the price-name setup call uses the unclear name `fgk` and should read clearly.

Today the price-name loading callback passes its list to `fgk`, a name that is unclear. I'll call `DoSetControlName` instead, which must already exist, since only the call is changed here. Nothing in this class handles the base unit selector yet, so the form's select and selected events for it have no target.

For the select event I cast `sender` to `SelectorEdit`. The filter is the control's `Text` only when `IsEnterPressed` and `IsTextChanged` are both true; in every other case it is an empty string. I also set `isvisible` to false in `SelectorPageParams`. The page comes from the control's `Tag`, which keeps the handler generic rather than hard-coding a page. If `Tag` is missing, `ToString` will throw, so the form markup must set it.

When a row is chosen, I read `ReturnData` from `PtypeUnitSelectAction` and copy `fullname` and `unitsid` into the five unit controls. For each one I write the name through `DataController.SetValue` on its `DisplayField` and set `Value` to the id. This matches what `SetUnitDefalutRow` does. I'll check whether that method could be reused directly rather than keeping a separate helper. The loop casts every control to `SelectorEdit`, so all five must be selector edits or it throws `InvalidCastException`. The same assumption is made by the read-only loop just above.

A test should pin down three things:
- the filter is empty unless Enter was pressed and the text changed;
- `SelectorPage` equals the `Tag` value;
- after a selection, all five controls carry the same id and display name.